In the shop dialog opened from Einstellungen, closing does not follow the user's clicks. It should work like this. One click on Übernehmen with a valid entry saves, closes the dialog and lists the new shop. A rejected entry, such as a duplicate name, leaves the dialog open for correction. Abbrechen asks "Trotzdem beenden?" exactly once: Yes closes without writing settings, and No keeps the dialog open.

Today `Shop_FormClosing` blocks closing until `m_ShopSaved` is True. The actual close depends on the buttons' own DialogResult. Save relies on this, as the comment says. For Abbrechen, the Yes answer only sets `m_ShopSaved = True` ("Only unblocks closing"). So whether the form closes depends on a DialogResult set at the moment of the click, before the handler has decided anything. A cancelled FormClosing resets that result. It is then probably unclear whether another close attempt follows, or whether the user must click again or is asked twice. I want the handlers to decide. At the end of the successful save path in SaveClick, after the registry writes, I set `Me.DialogResult = DialogResult.OK`. On Yes in CancelClick, I set `DialogResult.Cancel` after unblocking. A rejected save never reaches that point, so the form stays open.

The buttons' DialogResult properties in the designer probably need to be cleared so they no longer close the form by themselves. This needs a look. The FormClosing comment has to describe the new path. Callers still take the shop on OK. Tests should cover three cases. One click on Übernehmen closes the dialog and lists the shop. A duplicate keeps the dialog open. Abbrechen shows its question only once. The tool details dialog gets the same kind of check.